Uptime tracking for a capture engine never starts. The engine's start time and the computed uptime are keyed to the old "capturing" capture state, which no longer reflects a live stream. Uptime should count from when the engine reaches the connected state, so device status shows real uptime.

The uptime logic here does two things. OnCaptureStatusChanged stamps _startTime with DateTime.Now when the new capture status is eCaptureStatus.Capturing and clears it otherwise. The uptime getter returns null unless _startTime is set and CaptureStatus is still Capturing, and otherwise returns DateTime.Now minus _startTime. Elsewhere, the UI now treats eCaptureStatus.Connected as the "live" state. The devices control, for example, shows GetUptime only when the status is Connected. So any engine that reaches Connected would report null uptime.

I'm changing both checks from Capturing to Connected. That keeps the setter and the getter consistent, so uptime starts on entering Connected and resets on leaving it. Transitions into Connecting or either error state clear the timestamp as before. The remaining references to the old state values probably need a search across the project. A test should move the status to Connected, confirm GetUptime is non-null and grows, and then confirm that leaving Connected makes it return null.